A bought furniture should first arrive in a box and wait there until a character goes and opens it. Only then should it be placed. Today the saved progression only records whether each furniture is unlocked and whether it is upgraded. Nothing records that a furniture is still boxed, so after a save and reload that state is lost. The boxed state needs to persist with the rest of the furniture's saved data.

Each furniture entry in ProgressionManager currently holds m_Unlock, m_Upgrade, a colour and its colour infos. The save writes the bools, then the colour's r, g and b floats, through DravatroSerializer, and the load reads them back in the same order. FurnitureBehavior is getting real logic. It will say a furniture is active when it is unlocked and not boxed. Accepting the colour picker on an unbought piece will unlock it and put it in its box. OpenBox will clear that state and save. None of this can be derived from m_Unlock and m_Upgrade alone, so the entry needs its own bool.

I'll add m_InBox next to the other two bools. I'll write it right after m_Upgrade and read it back in exactly the same place, because the stream is positional and any mismatch would shift the colour floats. A save made in the old layout will probably misread once this field is inserted. I should check whether the save format has a version to bump, or whether old saves can be discarded. A test should round-trip an entry that is unlocked and boxed with a non-white colour. The box flag and the colour must both come back exactly as written.